The two spend parameters of `RelicsEnchant` are called `t1` and `t2`. Nothing in those names says they hold the enchant cost amounts added onto the stored material totals. Callers and maintainers cannot tell what to pass or which total each one feeds. The names should state their purpose, with behavior unchanged.

Today `RelicsEnchant(ukey, addEnchant, t1, t2)` finds the relic by `ukey` and raises `LEVEL` by `addEnchant`. It then builds a `CustomBigInteger` from each of `t1` and `t2`, adds them with `Pluses` onto `stat.materail1` and `stat.materail2`, and stores the results back as strings. The doc comment describes this spend accumulation, but the parameter names reveal nothing. It is easy to swap the two amounts, or to pass the new total instead of the increment. I am renaming them to `enchantUseCash1` and `enchantUseCash2`, which ties each one to the enchant spend and to its numbered material slot.

This is a pure rename, so the arithmetic and the order of updates stay exactly the same. Call sites that pass arguments by position keep compiling. Any caller that uses named arguments with `t1:` or `t2:` would break, so I still need to search for those. A test should confirm that each amount is added onto its matching material total and that the level rises by `addEnchant`.